The ulong4 bitwise boolean nodes (AND, OR, XOR, NAND, NOR, XNOR, each in a two-input and a multi-operand form) can be placed in a graph, but they produce no result: they declare their inputs and defaults and never combine them. Graphs that use them on ulong4 values are unusable, while users expect them to work like the same operators on scalars. Each node should return the component-wise bitwise result of its inputs. The multi-operand forms should handle any number of operands, including none, with a predictable result.

Each ulong4 operator class today is only a shell. It is a ValueFunctionNode<ExecutionContext, ulong4> with ValueArgument fields A and B, or with a ValueArgumentList called Operands that the constructor fills in. AND and NAND also declare ADefault and BDefault as ulong4.MaxValue. None of them overrides Compute, so nothing ever reads the inputs or combines them. The uint4, ulong3 and uint2 operator families are in the same state and need the same treatment, so I will fill in all of them together.

For the two-input nodes I read A and B through ReadValue(context) and apply the ulong4 operator: &, | or ^, and for NAND, NOR and XNOR the complement of that result. The ulong3 and uint2 files reach their inputs in other ways, through Evaluate or through a positional 0.ReadValue<T> form. I use the named-field ReadValue style so this file matches the uint4 family directly. I am assuming ReadValue applies the declared ADefault/BDefault when an input is unconnected. That is what makes AND and NAND leave an unconnected side out of the result, so I still need to check it in ValueArgument.

For the multi forms I take the first operand as the running value and fold the rest into it with &=, |= or ^=. Starting from the first operand means I don't need an identity value for each operator. It also means the code is the same whether or not OperandsDefault covers unconnected entries. NAND, NOR and XNOR run the matching AND, OR or XOR fold and complement the result once at the end. I don't chain the two-input negated operator, because chained NAND and NOR don't extend to many inputs in the usual sense. Chained XNOR also gives a different answer from the complement of the overall XOR for some operand counts, so I am choosing the overall-XOR form on purpose.

An empty operand list needs a decision. AND, OR and XOR return ulong4.Zero, and NAND, NOR and XNOR return ulong4.MaxValue, which is the complement of that zero. This matches the uint4 multi nodes. For AND it is different from the all-bits-set identity. The doc comment about an operand defaulting to all bits set talks about unconnected operands, not about a list with no entries. I keep the empty case the same across every vector type and want a test to state it explicitly, so nobody mistakes it for an oversight. A single operand returns that operand unchanged for AND, OR and XOR, and its complement for the negated forms.

Beyond this file, the same Compute bodies go into the uint4, ulong3 and uint2 operator nodes. The arithmetic vector/scalar nodes in those files, such as the Add, Sub and Mul int3/int and ulong2/ulong overloads, are just as empty and need their own overrides. I will keep the shape the same everywhere so the families don't drift apart. I also need to confirm that ulong4 defines &, |, ^, ~, Zero and MaxValue, and that the compound assignments resolve through those operators.

Tests should check the two-input results component by component, with values that differ in each lane so a wrong swizzle shows up. They should check that an unconnected input on AND or NAND acts as all bits set. For the multi nodes they should cover zero, one, two and three operands. The zero case should give Zero for AND, OR and XOR and MaxValue for the negated forms. A three-operand XNOR should equal the complement of the XOR of all three, which catches any switch to chaining.